The scene state dump misses things a test needs to check. It does not say whether the pass particle effect is on the camera. It does not report the fence colours that follow the danger type. It prints the turn angle as a raw signed value, so one orientation can print as two different numbers. Please add the first two to the dump and print the turn angle as a stable 0–360 value, so tests can assert on these reliably.

Today the dump writes the camera's position and rect, the background colours, and the theme's road and barrier colours. It also writes a turn angle taken from the "Turning" child's local rotation as 2·atan2(y, w) in degrees. Atan2 returns values in [−π, π], so that expression falls in [−360, 360]. The same yaw can therefore print as, say, −90.0 in one run and 270.0 in another, which makes string assertions brittle. I plan to add 720 and take the result mod 360. Because the input is never below −360, the sum stays positive, and C#'s % on a positive double gives a value in [0, 360). One case to note: exactly 360 would wrap to 0.0, which is the right reading.

For the particle, I will look up "PassParticle(Clone)" directly under the camera transform and print on or off. That assumes the effect is instantiated as a direct child with the default clone name. I still need to check where it gets spawned. For the fence, I will read ChangeDangerTypeTrigger.Instance.meshrenderer.materials and print indices 2 and 4. This assumes the instance exists and the renderer has at least five materials, so the scene builder probably needs a look to make sure both hold. Tests should pin down the turn angle for a known rotation in the 0–360 form, check that particle reads off by default and on after a pass, and check the fence colours after a danger change.